Paying on a customer's current account fails when no remito has been recorded yet. On a fresh database, getting the next receipt number breaks instead of starting the count. With no remitos, the first receipt should simply be number 1, padded to eight digits like the rest.

CargoUltimoIDRecibo reads MAX(ID) from Remitos.mdb and adds one. When the table is empty, the aggregate still returns a row, so Read() succeeds, but the value is DBNull. Its ToString is the empty string, and VB's implicit conversion of "" + 1 throws rather than yielding a number. So the payment flow from buscaCtaCte into CajaDiariaCtaCte breaks on any new installation or test database.

I could branch on IsDBNull. Wrapping the text in Val is the smaller fix, though. Val("") is 0, so an empty table gives 1. A real maximum such as "12" still gives 13, and because IDs are integers there is no decimal-separator issue. I also update the doc comment to say that an empty table gives 1. A test should start from fresh bases with one customer, pay through the screens, accept, and check that CajaDiaria records nrocomp "00000001" with tipocomp PagoCtaCte.